The relation classes in OBTELIO.DAL.RelationClasses hard-cast the fields from EntityFieldFactory.Create to EntityField2 before passing them to AddEntityFieldPair. This ties the relation definitions to one concrete field type. The relation code should pass the factory's result as it is, so the relations no longer depend on that one type.

The GiayChungNhan ManyToOne relation in this class builds an EntityRelation. It then calls AddEntityFieldPair with the GiayChungNhanId field from EntityFieldFactory.Create, wrapped in an explicit (EntityField2) cast. The other side of the pair is DaMucDichSuDungPhapLyFields.GiayChungNhanId, which already goes in without a cast. So the cast is probably not needed for overload resolution. I expect the factory's return type to be accepted by AddEntityFieldPair directly, but I still need to check that signature. If it is, I drop the cast and keep everything else as it is: the relation type, the field indexes, and the inheritance info lookups.

The same cast pattern appears across many relation classes, on both PK and FK sides. The cleanup has to cover all of them consistently, not just this one. Tests should check that the relations still resolve to the same PK and FK field pairs. They should also check that fetches across GiayChungNhan to DaMucDichSuDungPhapLy still join on GiayChungNhanId.